GetSetting for "AutoCompletionDialog" always hands back the auto-completion window settings of whichever settings instance was created first. It ignores the calling instance's own stored entry. Each settings object should return its own auto-completion settings, so separate instances in tests don't share or leak state.

Right now GetSetting<T> checks whether the name is "AutoCompletionDialog" and whether the static s_AutoCompletionWindowSettings is a T. If both hold, it returns that static object. The static is assigned only once, by the first instance. Every later instance still stores its own AutoCompletionWindowSettings in its dictionary, but that entry is never read back. So two instances silently share one object, and changes made through the second never show up.

I'll read the value through this[name] and check that value against T, keeping the name guard so any other name or a type mismatch still gives defaultValue. Throwing the static away entirely is tempting, but other code may still use it. I'll leave it assigned and just stop reading from it here. I should check what the indexer returns for a missing key, since this[name] is now evaluated before the name check.

The sibling implementation in the other test namespace has the same flaw and needs the same fix. A test should create two instances and assert that each returns its own distinct object. It should also confirm that a mismatched type parameter yields defaultValue.